When a button carries more than one text element among its children, for example a title and a subtitle or a price, the UI dump lists only the first one. Every text under the button should appear, so the dump describes what the button actually shows.

The dump currently handles a `Button` by calling `GetComponentInChildren<Text>()` and printing that one label in quotes, or nothing if there is no text. Any later texts under the same button disappear from the dump entirely. They do not show up as separate entries either, because the non-button branch skips any `Text` whose `GetComponentInParent<Button>()` is not null. So labels nested in buttons appear through the button line or not at all.

I will gather every `Text` from `GetComponentsInChildren<Text>()` and join their `text` values with " | " inside the quotes. This keeps one line per button, and the skip in the plain-text branch stays correct because it already assumes the button line covers its children. A button with no text will now print an empty pair of quotes instead of leaving them out, which is acceptable and easy to parse. Empty label strings are kept as well, so separators can sit next to each other. `List<string>` needs `System.Collections.Generic`, which I still need to confirm is imported. A test should check a button with two child labels and one with none.